When an ad video fails to download, the core retries forever, back to back, with no pause. An ad that is gone from the server keeps the app retrying and logging warnings. Downloads should give up after a few spaced attempts and leave the core idle. Tracking data with non-ASCII text, such as an id like "vidéo-1", reaches the server garbled. It should arrive intact. The ad, track and app endpoints should move to https.

Right now, when `Download` sees an error, it sets `failed` unless the message contains "Could not resolve host". After cleanup it logs "Redownload ad" and calls `DownloadAd(ad, autoLoad)` again. Nothing counts the attempts and nothing waits between them, so a missing file loops without end. I'll add a `retries` parameter with a default of 0 to `Download` and retry only while `retries < 3`, which gives at most three redownloads. Before each one the coroutine yields a one-second `WaitForSeconds`. I start the next attempt through `_mb.StartCoroutine(Download(ad, autoLoad, retries + 1))` and not through `DownloadAd`, because `DownloadAd` has no way to carry the count. The host-resolution case keeps its current behaviour. On error I also reset `downloadProgress` to 0 so a failed attempt doesn't leave a stale value. The `IsDownloading` guard at the top of `Download` could block the retry. I still need to check that the flag is cleared before the retry starts.

`PostData` encodes with `Encoding.ASCII` before base64, and that turns non-ASCII characters into '?'. Switching to UTF-8 fixes this and changes nothing for plain ASCII. I'll update the three endpoint URLs to https, along with the test fixtures that expect https video and thumbnail URLs. The tests should check that a missing video logs exactly three "Warning: Redownload ad" lines, that `onDownloaded` does not fire, and that `IsDownloading` ends false. They should also check that a track post with "vidéo-1" round-trips unchanged.